The form's state flags apzi, apzj and apzl have opaque names. Their meaning only appears in a comment beside the field declaration, so the save, restore and edit logic is hard to follow. They should get descriptive names so readers can see what each one guards, with behaviour left exactly as it is.

Right now apzi marks an open edit (set in startEdit) and apzj marks a pending change. apzl says whether the index-changed handlers may act. Form_Load sets it last, and saveEditSales and CancelData clear it and then set it again. Readers of cboMainMenu_SelectedIndexChanged, CheckDataChange or the Navigators_Enter handlers have to keep going back to the declaration comment. I'm renaming these three to bIsEditing, bChanged and bHandlersActive, which fits the bool-prefix style the comments suggest.

I'm leaving apzk, apzm and the apzn/apzo/apzp group alone for now. apzm ("pending edit") overlaps with bChanged, and I'm not sure how they differ. Renaming it by guesswork could mislead. Every use of the three has to change together in each partial-class file, and the declaration comment needs the same update. Comments that name the old flags, in CancelData, CheckDataChange, the tab handler, RangeEditor_Validating and RangeNavigators_Enter, need updating too. Nothing should change at runtime, so the test is that the project builds and the edit, save and restore toolbar states behave as before.